Authored movable descriptors lose one verb when written out: the operations object stops one verb short of turnCcw, so those authored operations (probably turnCcw) silently vanish. Every verb from stop through turnCcw should be emitted. Only goCw and goCcw should stay out.

The builder reads all nine GlobalVerbs into the keyed dictionary and validates them. It then writes the first six into the output operations object, filling an empty JsonArray for any verb with no entry. The comment there says the slice keeps stop through turnCcw and drops only goCw and goCcw. Nine verbs minus those two is seven, not six, so the count is off by one. The seventh verb, which by the comment's wording is probably turnCcw, gets validated and then thrown away. The fix is to take seven.

I also need to fix the earlier comment, which says "first six" are written. I keep the positional Take rather than filtering by name because the ordering of GlobalVerbs already encodes the split. I should still confirm that the array order really ends with goCw and goCcw. The null return for a non-object global with an empty per-key map does not change.

A test should check four things. The emitted operations contain exactly seven keys, and turnCcw is one of them. An absent turnCcw shows up as an empty array. Neither goCw nor goCcw appears.